When a loading point set is applied to the ADC conversion service, the device's own configured conversion offset and scale factor are ignored. The service keeps whatever offset and scale it already had, so calibration values set on the device never take effect. Those device values should be used whenever they are set.

In this branch the code copies the direction offsets and ADC values from _loadingPointSet into ADCConversionService. It then assigns ADCConversionService.Offset to itself, which does nothing. It also reassigns ScaleFactor from its own current value, only turning 0 into 1. So the device-level ADCConversionOffset and ScaleFactor properties never reach the service. Judging by the ?? usage, both are probably nullable on the device. My plan is to prefer the device value when it is present and keep the service's current value when it is null. I will not overwrite the service with a default, because that would drop a value the service may already hold legitimately.

The existing comment says a scale factor of 0 becomes 1, and that rule has to survive. I apply it to the resolved value, meaning the device value or else the service's current one. That way a device ScaleFactor of 0 still ends up as 1.

Tests should pin down four cases:
- A non-null device offset and scale are both applied.
- Null device values leave the service's existing offset and scale untouched.
- A device scale of 0 yields 1.
- A null device scale over a service scale of 0 also yields 1.

I should still check whether the else branch needs the same treatment.